Saving a record in the Vbdtao catalog form can fail without the user knowing. On an update, a false result from the provider is ignored, and the form goes on as if the save worked. A failed insert can also fall through without stopping the save. In edit mode, a code typed with stray spaces can be wrongly flagged as changed. Saves should report failure honestly, and the duplicate-code check should ignore surrounding whitespace.

The edit path compares txtMa.Text.ToUpper() against the stored Mavbdtao. The existence check that follows already trims the text, so the two disagree. A code with trailing spaces counts as "changed" and runs the duplicate lookup. That lookup trims, finds the record's own code and probably rejects the save. Trimming before the comparison makes both checks agree. In the insert branch, LoadData runs only when the provider call succeeds. There is no else branch, so a failed insert probably carries on as if it had succeeded. In the update branch, the comment admits the return value of Update is dropped. The track-change logging and whatever follows then run even when nothing was written.

The method already returns bool, with false meaning failure, so I'll add an early return false on both failure paths rather than throwing an exception. Before each early return I reset Cursor.Current to Cursors.Default, because the cursor would otherwise stay busy. Tests should check three things. A whitespace-padded, unchanged code saves. A false from Update makes the method return false and skips the change tracking. A failed insert returns false.